Resetting the game's statics between tests goes wrong for static string fields that start with a value. Instead of getting their start-up text back, they are treated like other objects and rebuilt, which fails or loses the value. Every test should begin with each such string exactly as it was when the game's classes first loaded.

Today World records each non-constant, non-readonly, non-delegate static once. For value types it keeps the start value. For reference types it keeps only whether the field was null. On each reset it writes back the value type, or null, or a fresh Activator.CreateInstance of the field type. That suits collections and singletons, which should come back empty and new. A non-null string, though, gets sent to CreateInstance, and string has no parameterless constructor, so the reset probably throws. Even if it didn't, the initial text would be gone.

I'll flip the record to a single "renew" decision made at capture time. Renew only non-null fields whose type is a reference type other than string. Everything else, meaning value types, strings and nulls, stores its captured value and is written back as is. Treating strings as plain values is right because they are immutable, so sharing the original instance across tests is harmless. The check uses the declared FieldType, so this only covers fields declared as string. A test should pin down that a static string with an initializer keeps its start text after World.Fresh, even when an earlier test changed it.